When a payroll calculation runs in the two modes that refresh leave data, the leave entitlements and leave situation are recomputed for whatever employee the global context currently holds, not for the employee being processed. Leave figures can end up attached to the wrong person. The refresh should always apply to the employee whose payroll is being calculated.

Today, in the branches guarded by ResourceLoader.FlagValue078 and ResourceLoader.FlagValue085, a fresh CongeDroitDAO is created, and init_CongeDroit and mettre_a_jour_SituationConge are called with PaieCoreGlobal.eact. The same methods already take pPsoID, and the rest of the FlagValue085 branch uses it, for example prcav_clcP9_idExpre(pPsoID, ...). The global is probably whichever employee the UI last selected, so a batch or background run computes leave for the wrong person, or for a stale one.

The fix is to pass pPsoID to both DAO calls in both branches. I don't want to set PaieCoreGlobal.eact before the calls instead: that adds a hidden side effect. Passing the parameter keeps the method self-contained. Other callers of these DAO methods may still rely on the global, and that needs a separate look. A test should run the procedure in each mode while PaieCoreGlobal.eact points to a different employee. It should confirm that only the leave rows for pPsoID are initialised and updated.